Keyboard input does nothing right now. Every query for whether a key is held or has just been pressed returns false, and the variants that take a controlling player also throw when no player is passed. PC players cannot use the keyboard to drive menus or play. Key queries should report the real keyboard state, including edge detection for a fresh press.

Right now IsKeyPress and both IsNewKeyPress overloads are stubs that return false. The overloads that take a nullable controllingPlayer also dereference controllingPlayer.Value, which fails when the caller passes null to mean "any player". The class already holds CurrentKeyboardStates and LastKeyboardStates arrays indexed by player, plus a PlayerIndexPC. Nothing fills these arrays, though. The update method only calls UpdateGamePad. So the first step is to roll the keyboard state each frame. After the gamepad update, I copy the current state for PlayerIndexPC into the last slot and store Keyboard.GetState() as the new current one.

With that in place, a held key is just IsKeyDown on the current state. A new press means the key is down now and was up in the previous frame. When controllingPlayer is null I fall back to PlayerIndexPC instead of throwing, because the keyboard belongs to the PC player anyway. The parameterless IsNewKeyPress forwards to the full overload with activePlayerIndex, the same way the button helpers probably do. I still need to check what activePlayerIndex holds when a gamepad player is active. In that case the lookup reads a slot other than PlayerIndexPC, and that slot is never updated. A test should hold a key across two updates and check that IsNewKeyPress is true only on the first frame while IsKeyPress stays true on both. It should also check that passing null no longer throws.